The site-status change notification is built in two places by copying the same long expression. One is the per-site status update, the other is marking all sites down. Each copies the statuses dictionary and passes the IPv4/IPv6 addresses. Keeping the two copies in sync is error-prone. The notification should be raised the same way from one place, and its listener-copy rationale and locking expectation should be recorded once.

Right now two code paths fire OnSiteStatusChanged: the one that writes _sites.Statuses[key] = value, and MarkAllSitesDown. Both do it inside lock (_sites). Each builds a new Sites wrapper around a fresh Dictionary copy of _sites.Statuses and passes _ip4 and _ip6. The reason for the copy, that listeners read what they get on their own thread, is commented only at the first site. If someone changes the payload or the copying in one place and not the other, the two events drift apart. I'll pull the invocation into a small private expression-bodied method and call it from both spots. The comment moves onto that method, and it also says the method is called under the _sites lock. The copy still has to happen while the lock is held.

Behaviour stays identical: same arguments, same null-conditional invoke, still inside the lock at both call sites. I'm not moving the invoke outside the lock. That would change ordering semantics and is a separate decision. A test should check that both a single status update and MarkAllSitesDown raise the event with a snapshot. Later mutation of _sites.Statuses must not show up in a dictionary a listener already received.